The picture converter breaks on ordinary use. Picking a file with a short extension or none throws. ".jpeg" is misread, and PNG files are written in a raw bitmap format. Pressing show before anything has been converted crashes, and so does pressing show in a session with no pick or no img folder. Copying before a copy exists crashes as well. I want each image type encoded in the right format: JPEG for both jpg and jpeg, PNG for anything unknown. Show and copy should quietly do nothing when their input is missing, and the img folder should be made on demand. The tests should cover all of this.

The form reads the extension as Path.GetExtension(...).Substring(1, 3). This is why the test file is called "pick.bmpx": it needs an extension Mono's dialog makes no thumbnail of, and its first three letters must still give "bmp". The same truncation turns ".jpeg" into "jpe", and an extension shorter than three characters throws. A file with no extension has an empty GetExtension, so it throws as well. Any extension that getimagetype doesn't match falls through to MemoryBmp, which is not a real file format, so a PNG is not saved as PNG. I'm taking the whole extension without its dot, adding a JPEG case, and making PNG the fallback.

Now the test file can be plain "pick". Having no extension still avoids the thumbnail deadlock, and it now exercises the path that used to throw. Its expected bytes become the image re-encoded as PNG, and the expected ImageName becomes "pick". The getimagetype test changes too: "jpeg" should map to Jpeg and "png" to Png, no longer MemoryBmp.

button2_Click has several faults. It opens the text file without checking it exists. It builds two Bitmaps from one MemoryStream without rewinding, so the second reads from the end. It closes the reader only at the very end. It saves into the img folder unconditionally, which fails when the folder is missing or when nothing was picked in this session. The new version returns early if the text file is missing, rewinds the stream, closes the reader at once, and saves the copy only when ImageName is non-empty, creating the folder first. button3_Click returns when the copy doesn't exist. It also reads the bytes into memory, so the copy file isn't kept locked. I also dispose the image after encoding in button1, so the picked file isn't held open.

The test constructor currently creates the img folder and deletes one stale copy. To check that the form now creates the folder itself, it should delete the whole folder instead. That way every test starts with no folder, and a test can assert that it is still absent.

The show test needs to pin down three cases. First, a fresh form with nothing written yet: clicking show must not throw. Second, a second form picks and writes, then the first, unpicked form clicks show. It should display the 30 by 20 picture and save nothing, so the img folder must still not exist. That relies on ImageName starting empty, which I should confirm in the form. Third, the picking form clicks show: the copy appears under the folder with the right size. For the copy test, clicking copy before any show must do nothing before the normal show-then-copy sequence runs.

Since these tests now click buttons in states that used to throw, the Click helper needs fixing. It starts a timer to dismiss dialogs and stops it only after PerformClick returns. If a click throws, the timer would keep running into later tests. Wrapping the click in try/finally makes the timer stop either way.